Two bugs. When the last heart timestamp is well in the past, the heart count goes above the maximum. And when the player is already signed in, opening the leaderboard or achievements screen skips the follow-up work, so a new best score is never reported.

GetHeartNum starts from Constant.USER_HEART_MAX and subtracts the ceiling of GetHeartRemainSec divided by the recover time. Once the heart time is far enough in the past, the remaining seconds are probably negative. The ceiling is then negative, and subtracting it pushes the count above the maximum. I clamp the seconds at zero before dividing, rather than clamping the final count. That keeps the meaning "no time left, nothing missing". The existing test already sets the heart time one second back. I extend it with a time 700 seconds back and assert that GetHeartNum returns 5.

In the Social wrapper, the leaderboard and achievements methods take an action. The logged-in branch only calls Social.ShowLeaderboardUI or ShowAchievementsUI and never runs it. The not-logged-in branch logs in first and then handles its success path, which I still need to check. So the fix is to run the action, null-checked, right after showing the UI. The test sets a new run best score before clicking AchievementButton and another before clicking RankButton, and checks that each score is reported to the best-score board.